The XML serialization code for report objects calls helper methods whose names say nothing about what they do. Booleans are formatted through XmlHelper.j, doubles through XmlHelper.f, and formula text through XmlHelper.D. Section and field elements have methods called oD and eR. Anyone reading the group, line, cross-tab, prompt or signature writers has to open the helper to learn what each call produces. The wanted outcome is descriptive names for these helpers across the codebase, with identical XML output, so that saved layouts keep loading.

Right now each XML writer in these classes builds its properties with XmlHelper.AppendProperty and formats the value through a helper. The integer helper already has a readable name, IntToString, but the boolean one is just j. In this group class, RepeatGroupHeader, RepeatGroupHeaderInFooter and HierarchicalGrouping are each written only when MatchesBool against their default IDs (264, 5264, 260) returns false, and the value goes through j. The same cryptic calls show up in the summary field, line, cross-tab, prompt and signature writers. Doubles go through f, and formula text goes through D.

I'm giving them names that match the existing IntToString style: BoolToString, DoubleToString and FormatTextElement. I'm also renaming oD on sections to GetSectionId and eR on field elements to ResetFontCache. Wrapping the old names in aliases would leave two spellings in circulation, so I'm renaming outright. Every call site has to move together, including files outside this one. I still need to search the project for any remaining uses of j, f, D, oD and eR so nothing is left unresolved.

This is a pure rename, so the output must not change. The attribute keys still come from the enums' name() values; the signature writer's comment warns that renaming a key breaks saved layouts, and I'm not touching any keys. The default-value guards stay as they are. A test should serialize a group, a line and a prompt field with non-default booleans and a numeric range. It should check that the XML text, including the exact true/false spelling and the double formatting, is byte-for-byte what it was before. It should also check that reading that XML back restores the same flags.